When the streamer travels far away and comes back, some viewers' names can end up on no creature at all, and they stay that way. Every soul should find a creature again near the streamer. The screen should also say when a viewer follows into a new body.

In NameAssigner, a waiting entry counts as near when the creature found by entry.Id exists and is within limit of the streamer. That check never asks whether the creature still carries this viewer's name. Once a soul has been taken off its creature, the old creature can still be nearby under the same id. The entry then keeps calling _wandering.Near, never goes to Away, and the viewer is never placed again. I will require the near creature's viewer, read through NameStore.GetViewer on its Character, to match entry.Viewer, ignoring case. A soul taken off its creature then keeps wandering until it is placed. Clearing entry.Id when a soul moves would also work, but other code probably reads that id, so the narrower check in this one place seems safer.

One edge case still needs a look: a found object with no Character component means GetViewer receives null, and I need to confirm it copes with that. The new test names six viewers with "test", teleports the streamer to Far, waits, brings the streamer back and waits again. It then asserts that NameStore.FindHolder returns a holder for every viewer. In the existing test I also pin down the "followed the streamer into a new body: Neck" line on screen.